The edit-process view model cannot be built with the services it relies on. Nothing supplies its process service, navigation, external-reference input, dialog service or dialog configuration factory, and its Cancel and Save commands and validation context are never set up. Its external reference also never starts from the current process. The edit screen needs to be creatable from its dependencies and fail fast when one is missing. It should also let a caller optionally observe the result: the updated process on save, and completion on discard.

EditProcessViewModel exposes CancelCommand and SaveCommand over _cancelCommand and _saveCommand, plus ExternalReferenceRule and a validation context, and OnFirstActivation builds on these. Nothing currently assigns the service fields or creates the commands, so the view model can't be wired up. The sibling ConfirmAddingProcessViewModel is getting the same treatment, and I want both to follow one pattern: take the logger, scheduler provider, event tracker and error tracker for the base class, then the screen-specific services.

I'm writing an explicit constructor rather than relying on property injection or lazy creation in OnFirstActivation. That keeps the commands non-null from the start so bindings never see null. Each required service goes through AssertNotNull with nameof, so a missing registration fails at construction rather than later. processContext goes to the base constructor and isn't asserted here, yet I read processContext.Process.ExternalReference to seed ExternalReference. The base probably checks it, but that still needs a look. The commands are built with ReactiveCommand.CreateFromTask over the existing Cancel and Save methods and wrapped with HandleException(this), so failures go through the view model's error handling.

The IObserver<IProcess> parameter defaults to null and is deliberately not asserted. Callers that don't care about the outcome can omit it, so Save and Cancel must tolerate a null _processUpdateObserver; I'll check those paths. I'm adding the Common and tracking usings that the signature needs. Tests should check that each required null argument throws, that a null observer is accepted, that ExternalReference matches the context's process, and that both commands exist right after construction.